The connectivity receiver carries more than its job needs: an explanatory comment, its own log tag, a trace line on every network change, and a long constructor. It should stay small. On a real change it updates the web client, then notifies the listener.

Today the constructor assigns isOnline, listener and client one by one. OnReceive returns early when the new availability equals isOnline. Otherwise it stores the new value, logs "Network available" under TAG, sets client.IsOnline and calls listener.ConnectivityChanged. The log line adds nothing the listener and client don't already reflect, and it puts noise into any captured log output. TAG probably exists only for that one call, so I'll confirm that and remove both. The three assignments fit into one expression-bodied tuple assignment with the same meaning. The comment above the class just restates what OnReceive does, so I'll drop it.

The behaviour has to stay exactly as it is. Nothing happens when the state is unchanged, and on a real change the client is updated before the listener is called. I still need to check whether any test or tooling matches the "Network available" text. A test should show that a real change flips client.IsOnline and calls the listener once, and that a repeated state calls neither.